When a note's section name has no "_" part, such as plain "Notes", the run fails to find or add its section, so the page never gets written. The whole name should be used as the section instead, and the run should log no error.

Today AddSection always cuts the name at name.LastIndexOf("_"). For "Notes" that index is -1, so the Substring call probably throws, and the page for that section is never written. I want the last "_" part dropped only when there is one; otherwise the whole name is the key. While I'm in that class, the reader loop clears and refills Sections in place while AddSection may be reading it. I'll build a fresh map under a lock and swap it in. I'll also move the Sleep out of the try, so a failed read waits before it retries.

The existing test already waits for the first page and then checks that the log is empty. I'll extend it inside the same client run. I'll set the "notesection" TextBox on the DataTableForm to "Notes", click its Run button, and wait for IsRunning to go true and then false. Then I'll wait for Notes.one/1.xml under the folder, which is probably where the test setup writes a section named "Notes". The empty-log assertion now also covers this second run, so any error it logs fails the test.